The service class LansazoServiceRest is too large to work with comfortably. All of its members sit in one file, including the email lookup for user emails (Usuarios_correosGetEmail) and the template-type combo filler (UsuariosCorreosPlantillasTipoFillCombos). Split these into a separate file of the same partial class. Their public behaviour must stay exactly as it is, so existing clients keep working.

The class is already declared partial, and other pieces of LansazoServiceRest sit in their own files. So I can move Usuarios_correosGetEmail and UsuariosCorreosPlantillasTipoFillCombos into a new partial file without changing any signatures. I copy the bodies verbatim. That includes the '~'-separated id parsing with int.Parse, the null result for empty input, and the catch that logs through Common.LogErrorFactory and returns null. I could have tidied the unused local Common variable or aligned the code with the newer 't'-separated GetEmail helpers. I don't, because that would change what callers must send. This is a pure move.

In the original file, the "Métodos de Usuarios_CorreosPlantillas" region keeps UsuariosCorreosGetPlantillaTags. Only UsuariosCorreosPlantillasTipoFillCombos leaves it, since Usuarios_correosGetEmail sits before the region's start. I need to check that the new file has the usings these methods need, namely Lansazo.DataAccess and System.Linq for the query syntax. I also need to check that the service contract interface still matches. A test should call both methods and confirm the parsing of "1~2", the null returned for bad input, and the same combo output as before.